When no moderation endpoint is configured, the directory host hard-wires the classifier to its built-in default endpoint. This overrides whatever the classifier's own factory would do without one. An unset setting should leave that decision to the classifier, and an explicit setting should still win.

Today, when building the `IntentAssistant`, the host reads `IntentAssistant:ModerationEndpoint`. If the value is null, it substitutes `OpenAiModerationClassifier.Endpoint` before calling `OpenAiModerationClassifier.CreateProduction`. So the factory never sees an unset value and cannot apply its own handling for "not configured". The simplest fix is to pass the setting through unchanged. I'm not copying the pattern used just above for the task interpreters, which fall back to their `Endpoint` constants; for moderation, the host shouldn't override the factory's own default.

Before relying on this, I still need to check that `CreateProduction` accepts a null endpoint and does something deliberate with it. That could be falling back internally, deriving the endpoint or disabling moderation, as long as it doesn't throw or build a malformed URL. A test should pin down two cases. With the setting absent, the classifier follows the factory's null path. With the setting present, that exact endpoint is used.